The IFTA page still relies on a per-page IFTA object that is created when the page appears and released when it is left. The page should work directly with the shared IFTA logging instead. It needs the country of the current state and whether a GPS position is missing, so it can mark a state in yellow. The rest of the app should see the detected state and country. Leaving the page while nothing is being recorded should still free the timers and the log file.

IFTALogging already keeps the current State as a static string. GetState fills it from AppData.GPS.ParseState and then returns early unless a log is running and the state has changed. The page, once it stops using App.IFTA, also reads Country and IsMissingGPS. I am adding both as read-only properties so no second copy can drift. Country is empty when State is empty; otherwise it comes from AppData.GPS.GetCountry, which probably yields a country name for a country code and USA for a US state. IsMissingGPS is simply the negation of GPSData.Exists. The GPS class now carries StateCode, CountryCode and CountryName. Since GetState is where the state is found, I set them there. I only do it when the parsed state is non-empty, so a failed fix does not wipe the last known place. That update sits before the early return, so it happens whether or not a log is running. CountryCode and CountryName both get the Country value.

The page used to await Dispose on the instance and null it when not logging. I am giving the static class a Dispose that returns a completed Task, so the page's await still works. It stops StateTimer, stops the request timer and closes the log file only when IsLogging is false; a running log is left alone. I still need to check that StateTimer is started again when the page is shown afterwards. Tests should cover four things: Dispose during logging leaves the timers and file as they are; GetState with no fix keeps the previous StateCode; Country is empty for an empty State; and IsMissingGPS follows GPSData.Exists.